In the color-cycling behaviour, the flag `gotoUp` is named backwards. While it is true, the color fades toward the down color, so anyone reading the code gets the direction wrong. It should be renamed so its name matches what it does, and the behaviour must stay exactly the same.

Today `gotoUp` starts true. While it is true, `_currentColor` is lerped toward `_downColor`, and the flag flips to false once the red channel drops below `_downBound`. While it is false, the color lerps toward `_upColor` until red exceeds `_upBound`, and then the flag flips back. So true means "fading down", the opposite of what the name says. I'm renaming the field to `fadingDown` and keeping its initial value and every assignment as they are, so the oscillation is unchanged. I'm not inverting the flag's meaning to fit the old name, because that would mean touching the initial value and both branches and could introduce a real change in behaviour.

The field is private and only used in this update logic, so probably nothing else references it. That still needs a quick search to confirm. A test, if one exists, should check that the color first heads toward `_downColor` and then reverses at each bound, just as it does now.